On the title screen, when the camera shake stops, the camera does not return to its resting spot. It stays at whatever offset the shake last applied. The same can happen to the gameplay main camera, because anything that positions the camera gets overridden by the shake. The camera should settle back exactly where it belongs once the shake ends, and the shake should never undo camera placement made elsewhere.

Right now the scene setup adds UpDownUIMovement directly to the camera's own GameObject. That happens for camera3 on the title (titleCameraShaker) and for the Main Camera in gameplay (gm.cameraShake). The shake and everything else that places the camera therefore write to the same transform. Per the existing test's note, StopShake puts the camera back, but UpDownUIMovement then restores its last offset. So the reset is lost, and the test only manages to check that the position stops changing. The boss cameras probably suffer the same kind of conflict.

I could change UpDownUIMovement's restore logic, but that component is generic and probably used for UI elements too. The cleaner fix is to separate the two concerns. I'll add a small Rig(cam) helper that creates a parent node named after the camera plus " Rig". It reparents the camera under that node and puts the shake component on the parent. The shake then moves the rig, and direct placement of the camera stays intact. Callers keep configuring the returned component as before (xAxis, yAxis, amplitude, Enabled). Because the rig probably sits at the origin, the camera's world position is unchanged at rest. The menu test should now assert that the camera ends up back at (0, 0, -10) after the shake stops, not just that it stays still.